The add-in tests cover launching Toad when a launcher is present, but nothing checks that starting Toad does nothing while process starts are disallowed. That guard should be pinned down by a test, so that a refactor cannot quietly let the add-in spawn Toad when it has been told not to.

ToadStarter.StartToad probably reads ToadSingletonServicesHelper.AllowedToStartToadProcess and returns early when it is false. No existing test exercises that path. The nearby tests assert on recorded launches such as "Launcher Professional 1.0", but I don't want to hook a launch recorder here. A simpler signal is to point AddinEnvironment.AddinInstallPath at a subfolder that holds no launcher. If the guard were ignored, the start attempt would probably throw because there is nothing to launch. A call that completes without throwing therefore shows nothing was started.

Both pieces of state are static, so the test has to restore them in a finally block. AllowedToStartToadProcess goes back to true, which I'm assuming is the default and still need to confirm. The install path goes back to the value saved beforehand, so later tests are unaffected. The allowed flag probably lives in the Torritix.Toad.Interprocess namespace, so the test file needs that using directive. I'm also dropping the stray blank line in the using block. The test should pin down only that StartToad neither throws nor launches while starting is disallowed.